The wrapper classes name the same enum members in several different ways. The include/exclude filter, for example, appears as Incl/Excl, Inclusive/Exclusive and Inc/Exc, and the registry-key node type goes by yet another name. Code that does not match the enum's actual member names will not build. Every call site should use one consistent set of names so the wrappers compile and read the same way everywhere.

In this wrapper, the tab-index switch and the location/name switch both branch on TNode.NodeType.Key. Loading the diff model fills the included and excluded file and registry totals through FilesInfo and RegistryValuesInfo with IncExcl.Incl and IncExcl.Excl. Sibling wrappers spell the same two members as Inclusive/Exclusive or Inc/Exc. They also use NodeType.@Dir, PackageType.Tra and PropertyFoundType.ChangedVMSI, and the view code passes ActionType.Move/Copy. These probably can't all match the enum definitions, so at least some of these references fail to build. I'm settling on one name for each member: IncExcl.Include/Exclude, NodeType.RegKey and NodeType.Directory. In the other files that also means PackageType.Mst, PropertyFoundType.VendorMSI and ActionType.Exclusion/Inclusion.

I'm choosing to fix the call sites rather than add alias members to the enums. Aliases would keep the drift alive. It is a pure rename, so behaviour must not change. The Directory case in the switch stays as it is, and the file and registry totals keep being computed from the same models. I still need to check any remaining references, including XAML or string-based ones, against the enum definitions. I also need to confirm that RegKey really is the key node type. The real check is that the whole solution builds. Beyond that, a test could load a diff model and confirm the include and exclude counts come out as before.